When I drag a folder in the repositories tree and drop it onto another folder, it appears under its new parent but still shows under the old one until the tree is reloaded. The tree should reflect a drop the same way it reflects cutting and pasting a folder. Separately, opening a folder by double-clicking its row in a grid or in the favorites sometimes leaves the explorer showing an earlier folder's rows, because two loads overlap. The folder picked last should always be the one shown. The tests around this should fail when something never happens, not pass silently.

When a folder is dropped, the explorer-side move awaits `ContentManager.MoveItems(folder.SecretFolder, ...)` and then calls `ReloadSelectedItem()`. Nothing tells the tree that a folder has left its old parent. The target node learns of the new child when it is reloaded, but the old parent keeps its stale child node. The paste of a cut already handles this case: it reports deleted and added-or-updated folders in an `ExplorerBulkCommandCompletedMessage` and passes that through `UpdateTreeAfterBulkCommand`. I would rather have the drop send the same message with `ItemCommandType.Cut` than write separate tree surgery or reload the whole repository. The moved folders go in as deleted from their old place, and the folders `MoveItems` hands back go in as added. I still need to check that its result carries the folders with their new parent ids. If no folders are moved, `HasFolders` is false and the tree is left alone, so a drop of secrets costs nothing extra.

The double-click problem is a race. Double-clicking a folder row makes the tree select that node, which sends a folder-selected message. `SelectFolder` calls `CancelSecretsLoading()` and starts loading. Today that cancel fires on the shared `_cancellCurrentRepositoriesLoading` source, but `LoadData` never receives a token. So an earlier load keeps running and can assign its page after a later one. Two picks can also interleave inside `SelectFolder`, because it does not wait its turn.

I want two fixes. First, each pick gets its own `CancellationTokenSource`, swapped in with `Interlocked.Exchange`. The previous source is cancelled, and the new token is passed through `UpdateFolder` and `LoadSecrets` into `LoadData`. `LoadData` hands the token to its background work and checks it again before assigning `ItemsCount` and the rows, so a stopped load assigns nothing. Second, `SelectFolder` takes `_repositorySelectedEventSemaphore` and releases it in a `finally`. It checks its own token right after entering, so a pick already overtaken while waiting gives up at once. Cancelling alone is not enough, because a cancelled pick could still have set `selectedRepositoryId` after the newer one. Serializing alone is not enough either, because the older load would still run to completion first and show its rows. The `OperationCanceledException` must not end up shown to the user as an error, so I need to check how `SelectFolder`'s catch blocks treat it.

For the tests, I'm adding a drop test. It builds "Servers" with "Db" and "Web servers", plus a separate "Archive". It then does what the view does: select the "Archive" node, then run `MoveToSelectedCommand` on "Web servers". It asserts that "Servers" keeps only "Db" and "Archive" holds only "Web servers".

The double-click test gets tighter. It awaits the `FolderDoubleClickCommand` as an `MvxAsyncCommand` with a 10 s bound, then waits until the tree has shown a new explorer and returns it. `Shown` takes the explorer to inspect instead of reading whichever one is current. The grid that was double-clicked loads the folder twice, once from the tree's selection and once on its own, so I also assert that it ends with the right rows.

Finally, `TreeSteps.Until` quietly gives up after its 100 polls of 50 ms. It should assert the condition at the end so a timeout fails the test. The login test should use it, and should wait until `StartCommand.CanExecute` before its second try. It should also bound `StartAsync` to 30 s. The file-wait helper should likewise assert that the file exists and is not empty.